The history sync results now use upper-case names (EM_REENVIO, EM_ANDAMENTO, OK, NAO_OK) that match the values stored in the Resultado column. The old names such as EmReenvio no longer exist, so this service no longer compiles. The pending-history cleanup must keep working under the new names.

FinalizarHistoricosPendentes loads every HistoricoSincronizacao with FindAll and filters in memory. It keeps the runs with a null FimExecucao, plus the runs whose Resultado is the resend state, but only those whose InicioExecucao falls on a calendar day at least two days before today. The resend check still names ResultadoHistoricoSincronizacao.EmReenvio. Elsewhere the result members are being renamed to match the stored strings: the polling code already compares against EM_ANDAMENTO, OK and NAO_OK, and the new persistence test filters SQL on Resultado = 'NAO_OK'. So this reference has to become EM_REENVIO. The comment above it names the state too, and should match.

This is a pure rename. I am not moving the filter into the query, and the date cutoff and the null-end condition stay exactly as they are. I still need to look for any other spot that names the old members. A test should create one old EM_REENVIO run and one old open run, check that both get finalized, and check that a recent run is left alone.